The role-animation serialization code is cluttered with redundant casts to IJsonNode where the value already has that type or converts to it implicitly. This noise makes the serializers harder to read and maintain. The casts should go, with the JSON output left unchanged.

In RoleAniItem's serializer, each of the offset, scale and rotation vectors is built into a JsonNode_Array and then stored with an explicit (IJsonNode) cast. The cast is probably redundant. The indexer on tmp presumably accepts IJsonNode, and JsonNode_Array probably implements it, so the upcast is implicit. RoleAniConfig has the same pattern, plus a cast of kv.Value to RoleAniItem even though the dictionary is already typed that way. RoleAniHelper also casts the result of GetConfig. I'm removing these casts in the related files too so the style is consistent.

The ternary in RoleAniConfig needs a check. For it to compile without the cast, jsonNull() and Serialized() must share a common type. Both probably return IJsonNode, but I should confirm. The same goes for the return type of GetConfig against the parameter of Unserialized. Behaviour does not change, so a round-trip test is enough: serialize a config with a null entry and with non-null offset, scale and rotation values, and check that the output JSON matches the earlier output exactly.